When a player uploads a custom map file as a guest map, the room's map gets its new scene URL from the server, but its uid is not changed. The uploaded map should be identified by the URL it was uploaded to, so that it stays distinct from other maps.

When the file dialog opens a map, the code builds a MapStat with a file:// sceneUrl and starts an upload through bs.Proxy<IController>.Call. The success callback writes the returned string into bs.roomSettings.map.sceneUrl and logs it. Nothing touches bs.roomSettings.map.uid, so whatever uid the room settings map held before survives the upload. Code that keys maps by uid probably treats the guest upload as that earlier map, or cannot tell two guest uploads apart.

The server URL is unique per upload, so I'll assign it to both sceneUrl and uid in the same callback. That keeps the two in step, and the uid is set only once the upload succeeds. I could derive the uid from the local file name, but that name can collide across players, and the local MapStat's sceneUrl is only a file:// URL to the local file. A test should pin down that after a successful upload, roomSettings.map.uid equals the returned URL. I still need to check whether anything relies on the old uid persisting.